The fatigue tests drive the rainflow New dialog through their own copy of the UI steps because the shared rainflow counting helper always counts histories as pressures. They need to count stress histories. The helper should accept any load type, so the duplicated dialog script can go.

Right now CountNew in RainflowTests selects the first tab and the first load unit, hard-codes cboTypeLoad to index 1 (pressure), clicks cmdRainNew, and then walks frmRainflow_New through select, file dialog and rain. FatigueTests needs the same sequence with load type index 0 for its stress CSV. So it keeps a near-identical Ui.Run block of its own, and any change to the dialog flow has to be made in two places.

I'll give CountNew an optional loadType parameter defaulting to 1. Existing callers keep their pressure behaviour unchanged, and FatigueTests can call CountNew(csv, 0). That beats adding a separate stress-specific helper, because only one index differs. The summary comment should mention that the default is pressures. The fatigue test should still produce the same s.spm through SaveCount. The existing rainflow tests should pass unchanged with the default.